The report-export path helper assumes Windows backslashes when it derives the start directory and its parent main directory. Under Linux, for example when tests run, the base directory uses forward slashes. Path resolution has to work with either separator so that report data and templates are found on both platforms.

Right now Start trims only trailing backslashes from AppDomain.CurrentDomain.BaseDirectory, and PathMain cuts Start at LastIndexOf("\\"). On Linux the base directory ends in "/" and holds no backslash at all. That leaves Start still ending in a slash, LastIndexOf returns -1, and Substring throws while the static type first loads. Every caller of this class would then fail. The fix is to trim both '\\' and '/' and to cut at LastIndexOfAny over both characters. That way Windows behaviour stays the same, "C:\App\bin\" still gives "C:\App", and "/opt/app/bin/" gives "/opt/app".

The same pattern sits in the BaseBLL Common class, in UserLocalConfigBsn, in ContentEncrypt's file-name splitting and in the CopyEncryptFile helper, so all of them need the same treatment. Derived paths that still append "\\" probably need a separate look. A bare root, with no separator left after trimming, would still throw. A test should load this type on Linux and check that PathMain is the parent of Start.